The stock movement report in the reporting service no longer matches the movement row contract. It still fills rows from movement fields such as the quantity delta, the unit cost snapshot and the reference note, and it leaves names and numbers null when a lookup misses. It also relies on a document-number lookup that this class does not have.

Each row should carry:
- the movement type as lower snake_case text
- the stock state
- the base quantity, value, unit code and unit quantity
- the product, place and staff names, as empty strings when unknown
- the source document's number, taken from its journal entry or, for a move between places, from the transfer

Today the paged stock movement query loads the movements, then loads product, place and staff lookups. It builds each StockMovementRowDto in the old argument order: id, times, product fields, location, staff id and name, the `Type` enum, `QuantityDelta`, `UnitCostSnapshot`, source type and id, number, and `ReferenceNote`. The row contract and the movement entity have moved on. The row now wants:
- the type as a string, followed by the state
- `QtyBase`, `Value`, `UnitCode` and `UnitQty`, followed by the source triple
- the product id and its four name fields
- the location id and place name
- the staff display name, with no staff id

All the text fields are non-null. I rebuild the constructor call in that order. Every lookup miss falls back to `string.Empty`. A missing `StaffId` also yields an empty name rather than null. I cast the movement's state to `StockStateDto`, which assumes the two enums keep matching values; that is worth a check. For the type I use `JsonNamingPolicy.SnakeCaseLower.ConvertName(m.Type.ToString())`, so clients see the same spelling the JSON layer would give an enum. That needs the `System.Text.Json` using.

The document number needs a helper that this class does not define, so I add a private `SourceNumbersAsync`. It takes the distinct source ids and returns a map from id to number. It gathers numbers from two places. From journal entries it reads `SourceNumber` for entries whose `SourceId` is in the set, drops empty numbers, and keeps the first per source. From stock transfers it matches the set against the transfer `Id` and reads `Number`. I join both lists and group again by id, keeping the first. Journal numbers therefore win if an id somehow appears in both. Otherwise a duplicate key would throw on `ToDictionary`, which is why I group instead of building the map directly. Ids found in neither place simply stay out of the map, and the row shows an empty string. I could have joined in SQL across both tables, but two small keyed queries merged in memory are simpler and stay bounded by the page size.

A test should pin down several things:
- A sale-like movement with a journal entry shows that entry's number.
- A transfer movement shows the transfer number.
- A movement whose journal entry has an empty number falls through to nothing.
- Missing products, places or staff give empty strings.
- The type string comes out lower snake case.

The other `StockReportService` pieces are being reorganised alongside this, and they probably need a compile check together with this file.